When a new attachment-settings data source is assigned to the attachment binding, it is stored but nothing else happens. The view is not refreshed, and the dirty checks keep comparing against stale or missing loaded values. Assigning a source should show it and make it the new clean baseline, so edits are detected correctly.

Right now the DataSource setter only writes _dataSource. The binding raises no property change, so the UI keeps showing the old values. _loadedDataSource and the entry under ATTACHMENT_SETTINGS_KEY in ComparisonInstanceDictionary are never updated either, so the dirty check compares against whatever was there before. I'll route the setter through the base class's DataSourceContract and override UpdateCurrentValues(IDataContract). Assigning DataSource and assigning through the contract then run the same path, and I avoid writing refresh logic in each setter. The override casts newSource to IAttachmentSettings and keeps a Clone() as the loaded copy. That copy has to be separate, because if the live object were shared, later edits would look clean. The override also stores the copy in the comparison dictionary and calls OnPropertyChanged with an empty string so every binding refreshes.

A null source, or one that is not IAttachmentSettings, has to leave both fields null instead of throwing. This relies on IAttachmentSettings deriving from IDataContract and ICloneable. The quick-set and metadata bindings get the same treatment, and the OCR binding gets the same setter routing. Tests should check that assigning a source raises a PropertyChanged event, that the stored loaded value is a distinct clone, that a fresh assignment reads as clean, and that null is handled.